The debug hotkeys in DebugTestingUpgrades do not match what they log. F2 says "Player healed for 1" but lowers CurrentHealth by one. F5 calls UpgradeMeleeAttackSize and logs the new meleeSize, yet the message calls it a damage increase. F2 should really heal one point, and F5's message should say size. That way testers can trust the debug output.

Right now the F2 handler logs the old health, subtracts 1 from GameManager.Instance.CurrentHealth, then logs "Player healed for 1". Its own comment admits the subtraction contradicts the log. The fix is to add 1 instead. I plan to rely on the CurrentHealth setter to cap the value at MaxHealth rather than clamping here. That setter still needs a look to confirm it really clamps; if it does, pressing F2 at full health simply leaves health at the cap. I'd rather not call a separate heal method, because the handler already goes through the property and the comment can state the capping assumption.

F5 already does the right thing, which is UpgradeMeleeAttackSize(0.5f). Only the wording is off: it should say "melee attack size increased by 0.5". I'll also trim the comment so it just says meleeSize drives the sword scale. A test should pin that F2 raises health by one and never goes past MaxHealth.